Today the deposit rune always applies one fixed rule about what stays in the inventory. It keeps equipped items, the first row, tools, torches, consumables and anything that trains pickaxes, woodcutting or fishing. Everything else goes into the chests. Players can't choose. Someone who wants cooked food stored, or wants to keep seeds on hand, has no way to say so. Each rune should have its own choice of item categories to deposit, set through an in-game menu on alternate use. That choice should sync with the rune's network state, and a sensible set of categories should be on by default.

Right now `Keep` in `Depositor` is a fixed filter. It keeps null items and items without shared data, anything equipped, and anything on grid row 0, which it treats as the hotbar. Past that it hardcodes the rest: it keeps the `Tool`, `Torch` and `Consumable` item types plus anything whose skill is in the `ToolSkills` set. Nothing about the rune affects this, so two runes in different rooms behave the same.

I want the first three rules to stay unconditional, because moving the gear you're wearing or the hotbar is never wanted. The type and skill checks go away. Instead, each item is classified into a category with `Categories.Of`. It is deposited only when that category's bit is set in the rune's mask, which `Categories.MaskOf` reads from the rune's `ZNetView`. I read the mask once in `Run`, before the inventory loop, and pass it into `Keep`. That avoids reading it for every item and keeps the filter a pure function of the item and the mask.

Classification lives beside the mask so that the menu and the depositor agree on it. Gathering weapons and torches count as tools, and consumables split into cooked food, seeds, raw food and potions. The default mask has to leave tools, weapons, armour, cooked food and potions off. That way current behaviour roughly holds, and a new rune doesn't empty a player's kit. Tests should pin down the category assignments, including the drop-prefab name being read before the shared name. They should also check that a stored zero mask stays zero instead of falling back to the default, and that high bits are dropped. One more test should turn on cooked food through the menu and confirm the cooked meat then moves while the mead stays with the player.